The jump that carries the player to a target always starts its lerp a fixed 2 units back from the destination, whether behind the player's travel or behind the target's facing. Designers need that run-up length to be set per jump point.

Right now the start point of JumpAnimation is computed from the target position plus an offset of exactly 2 units. Without _setRotation, the offset is the player's flattened moveDirection, normalized and scaled by -2f. With _setRotation, it is _target.forward scaled by -2f. Because both branches hard-code the 2, every jump looks the same regardless of the gap or the scene. The comments also repeat "2 units", so they need to follow whatever the length becomes.

I am replacing both literals with a single _distance value so the two branches cannot drift apart. I still need to check that _distance is declared as an inspector-editable field and defaults to 2, so existing jump points keep their look. The zero moveDirection case still leaves the start on the target, since Normalize gives zero. A test should confirm that the start point sits _distance behind the target in both modes.